When a flat grid is built in Top mode, each cell currently yields the highest-priority entity among those that match. A caged or oil-covered gem is therefore still picked up under its cover, so it can be swiped. Top mode should report a cell only when the cell's topmost entity itself matches. Covered gems must stay blocked.

Right now the per-cell selection walks the cell's entities and keeps the one that passes the matcher with the highest priority in Top mode or the lowest in Bottom mode. Entities that fail the matcher are skipped before priorities are compared. So when a gem sits under a cage or an oil cover, and the matcher accepts gems but not covers, the gem is chosen as though nothing lay over it. That is how a caged gem becomes swipeable on level 3.

I'd rather not rewrite the loop. Once a candidate is chosen in Top mode, I check whether any entity in the cell has a higher Priority. If one does, the cell returns null, because its top is something that didn't match. Bottom mode keeps its current behaviour. Empty cells and cells with no match still return null as before. The header comment needs updating to describe the new Top rule. A play test on level 3 should show that a caged gem can't be swiped.